The ledger PDF report code converts values it already has the right type for into text and then parses them back. Dates go int → string → int before formatting. Debit and credit amounts go through decimal.Parse of their own ToString before rounding and Indian-currency formatting. A related report does the same with its drawing position. This adds noise and a needless culture-dependent parse to every row. The wanted outcome is the same PDF output, with the same date format, amounts and column placement, from simpler code that uses the typed values directly.

For each ledger row, the report reads meta.Dated.Value into the int d1. It then calls int.Parse(d1.ToString()) before handing the result to Utility.ToDate. The Dr and Cr cells work the same way: they wrap meta.Amount, or its negation, in decimal.Parse(...ToString()) before calling Round(2) and IndianCurrency(). Since Round and IndianCurrency already work on the parsed result, Amount is probably a decimal already. That would make the round trip a no-op that only adds a dependency on the current culture's number format. The date round trip is a plain identity on an int. I want to pass d1 straight to Utility.ToDate and call Round(2) directly on meta.Amount and on -1 * meta.Amount.

I could also fold the repeated Report.Where(...).Sum(...) expressions for Drtotal and Crtotal into one query each. That changes more logic than this cleanup should, so I'm leaving those lines as they are. The sign handling stays exactly as it is now: positive amounts fill Dr, negative amounts fill Cr after negation, and otherwise the cells print "0.00" and "0". An undated row still throws at meta.Dated.Value; this cleanup doesn't touch that.

The sibling report has the same pattern in its DrawText and column-text calls, with float.Parse(DrawAt.ToString()) and float.Parse((DrawAt ± 10).ToString()). DrawAt is probably already a float, so those calls can take DrawAt, DrawAt + 10 and DrawAt - 10 directly. I need to confirm its declared type so the overloads still resolve to float. A test should render a small ledger with amounts such as 100, -40 and 60. It should check that the date cells still read in dd-MMM-yyyy form and that the Dr and Cr cells show the same rounded Indian-currency strings as before. It should also check that the subtotals still come out as Dr 160 and Cr 40.